The online parameter UI handler in the ParameterExposure business logic no longer builds against the current contract and enum definitions. The data-source value it passes when it raises parameter-changed events, after refreshing from the device and after writing to it, does not match the current data-source enumeration. Its function-controller dependency is also ambiguous now that more than one interface with that name is visible. The handler has to compile again and report device-originated changes as online data, so that subscribers keep treating refreshed and written values as coming from the connected device.

Today CommonOnlineUiMessageHandler raises parameter-changed events in two places. After initializing the online UI, it calls RefreshOnlineDatasetFromDeviceAsync and passes the result with DataSource.OnlineData and the flags false, true, true. In WriteParametersToDeviceAsync it passes the altered items with DataSource.OnlineData and false, true, false. The handler takes its controller as a plain IFunctionController, both in the field and in the constructor.

The enum the surrounding code now works against has a member named Online, with Offline and WorkingCopy beside it, and no OnlineData. It is probably the same DataSource this file sees, though I still need to check which namespace actually binds here. The matching cyclic-update code, and the places that compare communication state (now Running rather than Ok or Online), are moving to the same vocabulary. So the fix is to rename the member at both call sites and leave the boolean arguments exactly as they are. Mapping to Offline or WorkingCopy would be wrong, because these values come straight from the device over _connectionHandle.

For IFunctionController, I could add or reorder using directives, or add an alias like the one other files use for ApplicationId. A using alias affects every mention in the file, though, and it hides which interface is meant. I would rather spell out Cynorix.Dtm.CommonComponent.Contract.IFunctionController on both the field and the constructor parameter. That keeps the type explicit at the only two places it is named. Anything that constructs this handler must pass an instance of that interface, so its callers need a look to confirm they already hold that type and not the other one with the same name.

A test should pin down the data source. One test raises the init-online-UI request and another writes parameters through the handler with fake device communication. Each checks that the event aggregator receives DataSource.Online together with the unchanged flag pattern for that path. It is also worth checking that the exception path around the refresh still behaves as before, since nothing in that catch block changes.